When a cashier picks a customer on a POS bill, the shipping-address lookup should offer only that customer's saved delivery addresses. Today the POS shipping-address shortlist does not reliably narrow to the chosen customer, so addresses belonging to other parties can appear, or the customer's own address may be missing. A POS customer's saved address should be listed for them alone, and a customer with no saved address should get nothing back.

In the master-list switch on the server, DispatchRunAs_OI_Jobcard and DispatchRunAs_Party already share a branch that checks parent_id with AbValidateData.IsValidGUID and narrows by the owning party. ShippingAddressPOS is not part of that group, which is probably why the POS shortlist ignores under_party_id. Dispatch shipping addresses already carry an under_party, so the simplest fix is to add ShippingAddressPOS as a case label and include it in the condition that enables the parent filter. That reuses the existing party-scoped query and avoids a separate query just for POS. I still need to check where ShippingAddressPOS went before, so I don't lose behaviour that case depended on. I also need to check what the shared branch does when parent_id is not a valid GUID.

For the test I'm extending the existing POS order scenario, since it already creates a customer. I save a DispatchShippingAddress with under_party set to that customer. Then I assert that ShortList_ShippingAddressPOS with vtype=POSInvoice and that customer as under_party_id returns exactly that one row, matched by ID. I also assert that a freshly created second POS customer gets a null response. The null check pins the empty case and proves the filter really scopes by party instead of returning every address. The address name uses part of the new id so repeated runs don't clash.